In the blender system's setup code, some loop variables have names that misdescribe what they hold. The loop over the blender's power buttons names each element `powerButtons`, plural, as if it were the whole collection. The loop that deactivates absorbed items uses the vague name `obj`. This makes the power-button subscriptions harder to read and review, since a single button looks like a list. The names should describe one element each. Nothing else should change: subscriptions, disposal, animator updates and item deactivation must behave exactly as they do now.

The setup loop walks `blenderComponent.PowerButtons`, and each `PowerSelectorComponent` is bound to a variable called `powerButtons`. Inside the loop that variable gets a `StageToggle` component, updates `maxPower`, and subscribes to `OnPointerDownAsObservable` with a guard. The guard requires zero power, a non-empty absorber and no items currently being added. Later in the same iteration, a subscription sets `blenderComponent.Power.Value` and the animator's `Power` integer from the button's `Power`, and registers disposal with `powerButtons.Disposer`. Every one of these reads looks like it is working on a collection. That is misleading next to `blenderComponent.PowerButtons`, which really is the collection. Further down, a loop over `blenderComponent.Absorber.Items` calls each element `obj` and deactivates it when power is above zero.

The fix is a pure rename. `powerButtons` becomes `powerButton`, and `obj` becomes `item`. I am changing only the loop-local identifiers and all their uses within each loop body, including the uses inside the lambdas that capture them. I considered going further, for example pulling the subscription bodies into helper methods or renaming `blenderToggle`. I'm not doing that. It would widen a readability change into a structural one and make it harder to confirm that behaviour is the same.

The main risk is closure capture. The lambdas capture the foreach variable, and C# gives each foreach iteration its own variable, so this works now and renaming does not change it. I also have to catch every occurrence, especially the `.AddTo(powerButtons.Disposer)` calls at the end of both subscription chains. If one is missed, the code won't compile rather than silently misbehave. Neither new name should clash with something already in scope in those methods. `item` in particular needs a check against the enclosing lambda's locals.

No other files depend on these locals, so nothing else needs changing. Since behaviour must stay the same, existing tests are enough. Any test of the blender should still show the same results. Pressing a power button at rest with items absorbed turns on that button's toggle. Toggling it on closes the lid and sets power to that button's value, and toggling it off returns power to zero. Stopping while powered deactivates the absorbed items.